The battle code spells out magic numbers for "no index" (-1), division counts (3 per side, 6 in total), the offset where enemy slots begin (3), and units per division (6). These literals are scattered through targeting, setup, and location-conversion logic. That makes the meaning hard to read and makes any layout change error-prone. The wanted outcome is that these values come from named shared definitions, and battle behaviour stays exactly the same.

In this file, the skill execution paths for both the player-to-enemy and enemy-to-player cases start `divideIndex` as a two-element list filled with -1. That is the default kept when `div_loc0` is past the end of the target list. Only when the index is in range does `ConvertLocalLocation` overwrite it. One pair of these paths passes true to that call and the other pair passes false. The -1 here means "no index", the same sentinel used for the empty battle slots and the unresolved target list entries.

The trouble is only readability and consistency. The sentinel is written inline, so nothing ties it to the same concept elsewhere. I'm replacing it with `DataSetDef.NONINDEX` at all four initialisations. The changes in other files do the same for the related literals: slot checks, `divTo.index` comparisons, and target-list setup use the sentinel, and the raw 3/6 values become named division and unit counts. Doing it everywhere in one pass keeps a half-converted state from hiding which literal means what. I considered a local helper for the default list. I'm not adding one, because the shared constant already expresses the intent, and the `SetInitialize` call stays the same in shape.

The one thing to verify is that `NONINDEX` really equals -1. Callers probably compare `divideIndex` entries against -1, or use them as indices after the range check. A different value would silently change which branch runs. Any remaining literal -1 comparisons against these values should be checked. A test should pin down two cases. An out-of-range `div_loc0` must still give a two-element list whose entries are both the sentinel. An in-range one must still give the result of `ConvertLocalLocation`, with the same boolean argument passed as before.